The period-close module data wrappers have parameter types that don't line up with the data they carry. Insert takes the module ID as a 32-bit integer and requires a concrete date, while Update accepts untyped objects for everything. The signatures should carry the right types so mismatches show up when callers compile, not at run time.

Right now qryMMSPeriodCloseMXModule_Insert takes mxModuleID As Integer, although entityID is already Long, so a module ID can be narrower than the key it probably maps to. It also forces currentOpenDay As Date, so a caller can't pass a missing day. qryMMSPeriodCloseMXModule_Update goes the other way: entityID, mxModuleID, currentOpenDay and status are all Object, so any value compiles and errors only surface when SQL Server rejects it. This matches a wider effort across the data layer: ShiftApproval, TransactionControlInfo, VendorEntityStandardOrder and others are moving from Object to concrete types too.

I'm typing mxModuleID as Long in both wrappers. In Update I'm typing entityID as Long, status as Integer and currentOpenDay as Integer. In Insert I'm relaxing currentOpenDay to Object so DBNull.Value can probably flow through. It's odd that currentOpenDay ends up Object in one wrapper and Integer in the other, so I still need to compare both against the stored procedure parameter types. Every caller has to be rechecked, because anything passing strings, DBNull or Date to Update will stop compiling or start converting implicitly. A test should cover a Long ID above the Integer range on both paths, plus a null currentOpenDay on Insert.